The test suite has picked up clutter. Timeout helpers are copied from file to file, failure checks are spelled out by hand, and the site tests carry a display warm-up line plus a comment that gives no reason. I want lean tests whose comments explain why, not what.

In the site tests, `Run` starts the call on a pool thread, and its one-line summary says that and that it waits for the ending event, but not why. It should say why: the test's own context would otherwise wait for the operations the site leaves open. The credentials-dialog test also forces a `Form` handle through `Task.Run(...).Wait()` so the display is opened before two threads use it. I believe that warm-up is no longer needed, probably because display setup is handled elsewhere. I still need to confirm that.

I'll drop the warm-up line and rewrite the `Run` summary. The test that must keep holding is the login one: the timer keeps answering each credentials dialog until it is gone, and `TestConnectionCompleted` still fires. I'll run it repeatedly. Any hang or cross-thread failure would mean the warm-up was still doing work.

Alongside this, the duplicated `Within` timeout helpers move into the shared fixture, and failure checks are reduced to compact "status:code:retrying" strings.